When measurements are averaged in time blocks, each block's maximum can be wrong. It can come out higher than every value actually in that block. Each block's maximum should reflect only that block's samples, as the minimum already does, so that aggregated plots and exports show true peaks.

Inside the block loop, minVal is reset to the current MeasVal when numInBlock is 1, which is the first sample of a block. maxVal is not reset. It always takes Math.Max against whatever it already held. That earlier value is either the previous block's maximum or its starting value, which is probably 0 or similar. So a block that follows a higher block keeps the old peak. A block of all-negative values probably reports 0 instead of its real maximum. The fix is to treat maxVal exactly as minVal is treated, using the same numInBlock == 1 test. That keeps the two symmetric and ties both to the running-mean counter. I need to check where maxVal and minVal are declared and first set.

A test should aggregate falling values, for example two blocks where the second block's samples are all below the first block's. It should check that each block's max equals the largest sample in that block. A block of only negative values should also report its own largest value as the max.